The climate devices never show their highlight tint, and the black ambient colour meant for other artificial objects does not take effect either: the lighting setup discards the ambient colour. Device highlighting should be visible, and objects should carry the ambient colour their code requests.

In the climate device's draw code, `currentEffect.AmbientLightColor = HighlightTint` is assigned just before `EnableDefaultLighting()`. That call resets the ambient colour along with the three directional lights, so the tint is overwritten every frame. The same ordering shows up in other draw paths that set black ambient. The fix is to move each ambient assignment after `EnableDefaultLighting()`. The directional light directions are already set after it. Dropping the default lighting call and setting every light by hand is another option, but it needs more work and gains nothing here.

While I am in this file, the comment about the sampled pair is misleading. X is temperature and Y is fertility because that is how ClimateSystem writes them, and the method's name may suggest a different order, so I'll reword it. Other draw paths that set ambient before enabling lighting probably still need a look. A test should check that after effect setup the ambient equals `HighlightTint` or black.